The vertical offset of each diagonal step in the character's movement is currently the step duration constant, which only works because that constant happens to equal the tile's half-height. Changing the movement timing would silently distort the grid path. Tile geometry should not depend on timing.

In the movement code, the switch on MOVE_DIRECTION sets x to plus or minus 0.5 and y to plus or minus MOVE_SEC for RIGHT_D, RIGHT_U, LEFT_D and LEFT_U. The comment says a tile is 0.5 across and MOVE_SEC (0.25) up or down, and that dividing by MOVE_SEC later gives speeds of 2 and 1 units per second. So MOVE_SEC does two jobs: it is the vertical tile offset and it is the step duration. If anyone tunes MOVE_SEC to make walking faster or slower, the vertical distance per step changes with it and the character drifts off the diagonal grid.

My fix is to write the vertical offset as a literal 0.25 with the right sign in each case, matching how x already uses 0.5, and to drop MOVE_SEC from the comment's tile description while keeping its explanation of the division. Behaviour stays identical while MOVE_SEC is 0.25. A test should check that with MOVE_SEC set to some other value, one step still moves by exactly (±0.5, ±0.25).